The regex that recognises a successful connect (the line beginning "connect onSuccess" with isSuccessful true and an applicationVersion) is written out by hand in many test classes. Some classes keep it in a private constant, others inline it in every call, and one test builds an alternation around a copy of it. If the app's output format changes, every copy has to be found and edited. A single shared definition of "connected" is wanted, used consistently by all the tests, with a note on what it matches.

Right now RealmTests and TokenTests each declare a private const string Connected holding the pattern "^connect onSuccess \{\"isSuccessful\":true,\"applicationVersion\"". Two other test classes skip the constant and repeat the literal in app.Call and app.Expect. In RealmTests, the authenticity test that expects a failure popup also repeats the same text inside "^\[popup\]|^connect onSuccess ...", so that copy does not use the private constant. That makes at least four copies of one regex, and they can drift apart unnoticed.

Every test drives the app through PhoneAppProcess, so I'll put the pattern on that class as a public const string Connected. I prefer this to a shared static test-helper class or a base class for the test classes. The pattern describes what the app process prints, so it belongs next to the process wrapper. It also needs no change to the class hierarchy, and the collection attributes like [Collection("server")] stay as they are. I'll add a summary comment saying this is init's answer to connect, and that on a fresh install the registration answer comes before it. That explains why tests wait on this particular line and not on the first "connect" output.

The popup case needs care. Since Connected already begins with "^", I can build the alternation as "^\[popup\]|" + PhoneAppProcess.Connected and each branch stays anchored, so the final pattern is identical to today's. A const also concatenates cleanly at compile time. The other callers use app.Expect, app.Until and app.Call, and they take the string as-is, so their matching does not change.

The edits are these. I remove the private constants from RealmTests and TokenTests, and switch every use there to PhoneAppProcess.Connected. That covers the Until calls in NoticeIsShownOnceAcrossRestarts, the Call("connect", ...) sites, and the loop over "login" and "login.adapter". I also replace the inline literals in the registration and adapter test files. In the registration test, the Expect after the init lines and the later again.Call("connect", ...) both switch over. Removing the TokenTests field leaves an empty line at the top of the class, which is harmless. Afterwards I should search the project for any other copy of "connect onSuccess" so none are left behind.

No new test is needed because behaviour is meant to stay the same. The check is that the existing suite still passes unchanged: the notice shows once across restarts, the authenticity failure still surfaces the popup line, and the token and adapter tests still connect. If any of these starts timing out, that would point to a mistake in how the shared pattern was combined.